Editing an appointment without a duration does not work today. The edit should go through and keep the appointment's stored duration. It should also keep the caller's status when the date is unchanged, the same as when the caller resends the current duration. Callers need to be able to send only the fields they want to change.

In EditAppointment the end time comes from appointmentData.AppointmentDate.AddMinutes((double)appointmentData.Duration). Duration is nullable, so that cast probably throws when a caller leaves it out. Even if it got past that point, the status rule compares appointment.APT_Duration to the incoming Duration. A null duration would never equal the stored value, so the appointment would go back to Pending. The comment further down already says a null field keeps the stored value. Duration just isn't treated that way yet.

I'll fall back to appointment.APT_Duration through ?? in both places, so the overlap check and the status comparison use the same effective duration. Leaving out the duration then means "unchanged", not "changed".

A test should book a 30-minute slot and edit it with the same date, a null duration and status New. It should check that the call returns Success and that the stored row holds New, the same date and 30.